The godhood-challenge help text in the Godhood window has a test that only checks its opening line. A truncated or badly joined description would still pass. The test should confirm that the whole multi-part text appears, down to the closing line about the limited number of daily challenges.

Today the Godhood test clicks BtnQA and asserts only that the TextDesc begins with "神位挑战：以预设配置挑战神位". If the description got cut off after its first line, or its parts were joined the wrong way, nothing would fail. The intro window shows several paragraphs, and the readout appears to separate them with " / ". I want the assertion to reach the end of the text, so I am switching from Contains to Matches with a pattern: the known opening, any text, a " / " separator, more text, another separator, and then "　　每日挑战次数有限。" followed by a newline. The newline ties that line to the end of the field.

I am keeping the middle parts as wildcards on purpose. Spelling out every paragraph would make the test brittle against small wording changes, and what I need to pin down is that the text is complete and in order. The full-width spaces at the start of the first and last paragraphs have to match exactly. After the check, the test still closes the intro through Window_Introduce/BtnMask and then exits, as before.